This code does not compile: negative HRESULT constants cast to the `HResult` type are misread, and null-value creation calls a slot-factory method the factory no longer offers. The build must succeed, and a null debugger value should still know its declared type.

When the incoming value is 0, the method asks the slot factory for a generic null slot through `GetSlotForNull()`. That call does not tie the null to `TypeX`. It also probably no longer matches the factory API, since other files are changing with this one. I want the null reference built for the specific type, so I pass `TypeX` into the factory's typed null-creation call. That way a null value still reports its declared type to callers. The non-null branch stays as it is.

The other problem is the compiler. In C#, `(HResult)-2146233595` is not taken as a cast, because `HResult` is not a keyword type. The parser reads it as `HResult` minus a number instead. Wrapping the negative literal in parentheses makes it an unambiguous cast inside `unchecked`. The same pattern appears in the other `FakeICorDebug` files with different codes, so each of those needs the same fix.

A test should check that a null value comes back carrying `TypeX`. It should also check that the null-slot path and the `-2146231223` exception path still return `-2146233595` with `ppValue` set to null.